Reading the third-party curtain configuration can hang forever when the configured third-party count sits at the top of the byte range, because the read loop never reaches its exit condition. The read should always finish after visiting each configured curtain exactly once.

ReadThirdPartCurtains counts from 1 up to ThirdPardConfigCount with a byte loop variable and tests i <= ThirdPardConfigCount. If the count is 255, or probably anything larger depending on its declared type, the condition stays true at the last value. Incrementing the byte then wraps it to 0, so the loop runs again and again, resending read commands and never returning. I widen the loop variable to int so the counter can step past 255 and the condition can fail normally.

Two places still need a byte: the one-element payload buffer and the trailing argument passed to HDLUDP.AddBufToSndList. I cast i to byte only there. The LoopID lookup compares against the int and needs no change. A test should set the count to 255 and check that the method returns, touching each of LoopIDs 1 through 255 once. A count of 0 should leave every curtain's FunctionEnable at 0 and send nothing.